After a typed answer has been judged, its result seems to get judged again on later frames or taps. Tapping a column before opening a field should only show the "open at least one" hint, with no wrong-answer sound and no turn change. Winning with the final answer should play the right-answer sound only as often as intended.

In FinalAnswersEditText, the flag prosaoKrozOvoGovno guards the handling of a wrong answer so it runs once while keyboard.done stays true across frames. Each new keyboard opening clears that flag. The keyboard object itself is never released after judging, though. I suspect a later path, such as the "OpenAtLeastOne" branch when a column is tapped, or the frames after a correct final answer, sees a finished keyboard again and re-runs the judgement. That would replay WrongAnswerSound or RightAnswerSound, and possibly switch turns. Adding more flags for each branch would be fragile. It is simpler to set keyboard to null at the end of the judging block, so there is nothing left to re-read, and to update the doc comment to match. I still need to check that every place that reads keyboard handles null.

For the tests, the match test taps "Column B" after the turn passes to Player 2. It asserts that the hint shows, that no "sound: WrongAnswerSound" is printed, and that Player2Playing still shows. The win test waits 0.5 seconds so repeat frames would show up, then asserts that "sound: RightAnswerSound" appears exactly twice in the printed output, with WinSound also present.